The LINQ joins in the reader classes of the data-access layer compare a nullable foreign key, such as Lavoura.IdVariedade, with a non-nullable primary key, and every one of them wraps the key in an explicit (int?) cast. The casts clutter the queries and differ from how the other joins in the same files are written. Please make the joins consistent and readable without changing the rows they return.

Today each left join to VariedadeEntity is written as lavoura.IdVariedade equals (int?)variedade.Id. It is used with into and DefaultIfEmpty, so lavouras with no variety still appear. Other readers use the same form for ItemDeEstoqueEntity and Lavoura keys taken from pesagem and romaneio. The cast exists because C# join clauses need both key expressions to have the same type. Dropping it only compiles if the nullable key and Id now share a type. So the entity property types probably change elsewhere in this batch (for example, Id becoming int? or the foreign keys becoming int), and I still need to check that. Once the types match, the cast is noise, and I remove it everywhere instead of adding a helper or anonymous-type key.

Semantics must stay the same. Lavouras with a null IdVariedade must still come back with variedade null, and inner joins like romaneio to lavoura must still drop rows whose IdLavoura is null. I also need to grep for any remaining (int?) join casts. A test should check a lavoura without a variety and a pesagem without a lavoura, and confirm the row counts match the current behaviour.